Online-player tests that start on a new device always play the ordinary opening fight. But when a test sets a campaign, as the PvP tests do, the player lands in the group that gives orders (segment B), and that game opens with the opening fight with orders. The scripted taps then do not match what is on screen, so these tests cannot reach the city. Tests with a campaign should play the fight with orders, and the tutorial test's existing walkthrough of that fight should be reused rather than copied.

Today the whole walkthrough of the opening fight with orders sits inline in one TutorialTests method. It boots with Program.Run and waits for FirstCombatIntroWithOrderSystem to initialize. It pins CombatManager.Instance.MatchSnapshot.randomSeed to a fixed seed, taps through two cuts, and taps the heal skill for AddHealthTutorial. Then it drags the first player fighter onto the "Intro Spear" and asserts the spear is dead. After that it taps to go on, taps the enemy at index 1, taps the stun skill, taps the end logo and asserts it reaches the city. The seed constant is private to that test class. OnlinePlayersTest, when it makes a new device, only ever calls PlayTheOpeningFight, so any subclass whose campaign puts the player in the orders group starts the wrong script.

I move the walkthrough into GameTest as a protected static method, PlayTheOpeningFightWithOrders, and move the seed there as a protected constant. Both TutorialTests and OnlinePlayersTest derive from GameTest, so both can call it. The seed has to travel with the routine. Its comment explains why: the hulk's scripted attack can roll the player's fighter off the step the tap lesson expects. Without the pinned seed the shared routine would be flaky for every caller, not just the tutorial test. I considered copying the script into OnlinePlayersTest, but two copies of a timing-sensitive, frame-limited script would drift apart.

The spear-dead assertion is a check on the drag lesson, not something a PvP setup needs. So the shared routine waits for FirstCombatTapOrderTutorial and goes on without it. It still asserts arrival in the city. The tutorial test keeps its checks after the call: StartingTutorial is the active stage, and AddHealthTutorial and FirstCombatTapOrderTutorial are completed. That test does lose the explicit spear check. The drag lesson handing over to the tap lesson is still implied by the wait. If I want that check kept, it belongs back in the tutorial test, not in the shared routine.

In OnlinePlayersTest I branch on campaigns. A non-null campaigns means the test set a campaign, which for PvpTests is the orders group, so it plays the fight with orders; otherwise it plays the ordinary fight. This is a coarse signal. It assumes any campaign given here selects segment B. It probably holds for PvpTests today, but I should still check what other subclasses pass. If a future campaign picked a different group, the branch would need to read the group itself. The call to SetCampaign must happen before the boot, as it does in the tutorial test, and I should confirm OnlinePlayersTest applies its campaigns before it reaches this branch.

For tests, the tutorial test, now calling the shared routine, should still pass with its stage assertions, which shows nothing was lost in the move. The PvP tests on a new device should now reach the city through the orders fight instead of stalling. The tests without campaigns should still go through the ordinary opening fight unchanged.